A saved earnings graph set to show per-interval differences goes wrong after it refreshes. If an instrument price changes while the graph widget is open, the widget redraws, but the values it shows differ from those of the same graph opened fresh. Someone who leaves a dashboard open and edits a price then sees misleading per-interval earnings until they reopen it. After any refresh caused by a data change, an open per-interval earnings graph should show exactly what a newly opened copy of that graph shows.

`IntervalValueSource` wraps a base value source and turns its points into per-interval differences. Its `ReloadData` calls `_valueSource.ReloadData()` and then calls its own `LoadData()`, with a comment saying the differences are recomputed once the base source has reloaded. That is fine if nothing else runs `LoadData` afterwards. But the refresh path that reacts to a data change probably calls `ReloadData` on the source and then `LoadData` itself, as it would for any `IGraphValueSource`. The interval source would then compute its differences twice. If the second pass works on points the first pass already changed, the refreshed series drifts away from a fresh load, which runs the difference step only once. I still need to check the caller to be sure of the exact order.

The fix I prefer is to make `ReloadData` only reload the base source and let the caller's `LoadData` compute the differences, once. I'll update the comment to say so. The other option is to keep the computation inside `ReloadData` and have the caller skip `LoadData` for interval sources. That would mean special-casing one wrapper in code that treats all value sources alike, and it goes against the contract the other sources seem to follow, where reload refreshes the raw data and load derives the result. Removing the extra call keeps the wrapper consistent with that.

One thing to check is any path that calls `ReloadData` on an `IntervalValueSource` without calling `LoadData` afterwards. That path would now keep stale differences. Before the change I'll look at the other callers of `ReloadData` to confirm that each one is followed by a load.

For the test I need a saved graph of type `GraphType.EARNINGS` with an `EarningsGraphConfig` that sets `IntervalDiff` to true. The current `NewGraph` helper is hard-wired to `GraphType.PRICE` and a `PriceGraphConfig`. I'll give it an overload that takes the graph type and a config object, and keep the currency-only version forwarding to it. The test also needs a portfolio holding a position. J19 already builds one inline: a portfolio, a position whose amount is the sum of its transactions, and the transactions themselves. I'll pull that into a `NewPosition` helper that returns the position, so J19 and the new test share it. J19 then passes the position straight to `ShowQuickGraph`.

The new test, J34, sets up an instrument priced on three days and a single purchase on the first day. It adds the portfolio as the only series of the graph and opens the graph through `WidgetTypes.GRAPH.CreateWidget`, inside a form, with its graph id. It reads the Y values of the first line series from the widget's single series provider. Then it changes the newest history price to 115, saves it, and raises `NotifyDataChange` with a modification. It waits until the shown values differ from their earlier state, so the refresh has really happened. Then it opens a second widget and checks that the two sets of values match. Both forms are closed at the end.

The key point the test pins down is equality between the refreshed graph and a fresh one, not specific numbers. That way it catches any double or missing application of the difference step, whatever the exact arithmetic turns out to be. Waiting for a visible change first keeps the test from passing just because the widget never refreshed.